Opening a saved scorecard can crash when the card holds fewer rubbers than the match format builds, or when a saved pair has only one name. The player pickers and the games fields read entries that are not there. What I want is for a short or partly filled card to load cleanly. Pickers with no saved value should fall back to their default, and the rest should restore as before. Scorecards are often saved part-way through a match, so reopening one should never throw.

The builder walks the doubles rubbers and then the singles rubbers, and rubberCountIndex carries on from one loop into the next. For each rubber it fills the home and away pickers. On first load (isInit) it tries to restore saved picks from Model.Match.ScoreCard.Rubbers[rubberCountIndex]. Every one of these guards checks only Rubbers.Count > 0 before indexing by rubberCountIndex. So a card saved with, say, one rubber throws as soon as the loop reaches the second. The singles rubbers are the most exposed because their index starts after all the doubles ones. The existing comment even says the saved card "needs one entry per rubber". Nothing enforces that.

There is a second fault in the pickers for the second player of a doubles pair. They read HomePair[1] and AwayPair[1], but the guard proves only HomePair.Count > 0 or AwayPair.Count > 0. A pair saved with a single name makes that index throw. The inner ternaries test Count == 0, which cannot be true inside that guard, so they do not protect anything.

The games fields have the same problem in a different place. They are restored outside the isInit check, and their guard is only ScoreCard != null && Rubbers[rubberCountIndex] != null, with no count check at all. So even a rebuild from the button can crash on a short card.

My fix is to test that the index exists before every lookup. Each rubber guard becomes Rubbers.Count > rubberCountIndex, in all the picker conditions and in all four games-field conditions across doubles and singles. The second-player guards become HomePair.Count > 1 and AwayPair.Count > 1. When a guard fails, the code drops into the branch that already exists for no saved value, so the picker gets its default just as it does when isInit is false. I could pad Rubbers up to the expected size or wrap the lookups in a try/catch, but either would alter the model or hide real errors. Tightening the existing short-circuit condition keeps the fix local and matches how the code already handles a missing HomePair or AwayPair. I'll also reword the comments: the one about needing an entry per rubber, the one saying HomePair[1] throws, and the one describing the away guard as "Count > 0".

Some edges are left as they are. The games restore still indexes HomeSets[index1 - 1] and AwaySets[index1 - 1] without a length check. A comment says they must hold at least SetsInRubberCount values, and I am not changing that here, though it may be worth a look separately. A null entry inside Rubbers is already handled by the existing != null check. The Count == 0 ternaries are now redundant but harmless, so I'll leave them. I should probably also check whether other code that reads a saved scorecard assumes the same one-entry-per-rubber layout.

A test should load a scorecard that has fewer rubbers than the format builds, including none at all. It should check that nothing throws, that the saved rubbers' picks and games restore, and that the missing ones show defaults and empty games. A second case should save a doubles rubber with one name in HomePair and one in AwayPair. The first pickers should restore those names and the second pickers should fall back to their defaults. A third should rebuild with isInit false on a short card and check that the games fields still load without error.